Two methods in the hairdresser-tracking data class, kuaforPersKaydet and forCmbx, still call their salon-name parameter "kafeAd" / "kafead", a leftover "cafe" naming. This makes the code misleading to read. The parameter should be named for the hairdresser (kuaför), consistently across both methods, with behavior unchanged.

Both methods take a string naming the salon, pass it to tabloAdi to get a table name, and then use that table either to insert persAd and persSoyad or to fill a ComboBox. The project is about kuaför, yet the parameter in kuaforPersKaydet is kafeAd and the one in forCmbx is kafead. The two also differ in casing. I rename both to kuaforAd, matching the method name kuaforPersKaydet and the namespace kuaforTakip, and update the single use inside each method. Nothing else in either body changes: the SQL text, the OleDb parameters and the connection handling stay the same.

This is a parameter rename only, so existing callers that pass arguments by position keep compiling. Any caller using a named argument such as kafeAd: would break, so I still need to search the solution for those. Other methods in the class may carry the same leftover naming and probably deserve a look, though I am keeping this change to these two. There is no behavior to test. A build of the project is the check.